The test setup creates the platform manager and device controller on whichever thread happens to run the fixture. The app itself does this in WirelessOneApplication.OnCreate on the UI thread, where the controller's loop then continues. Tests should set these up the same way, so the hosted app behaves as it does on a device.

Today the fixture first makes sure an Application exists. Then, if Platform.Manager is null, it assigns a new PlatformManager and a new DeviceController.Instance directly on the calling thread, which is probably a test runner thread. In the real app, OnCreate runs this on the UI thread, and the controller's loop keeps running there. So anything the controller does that depends on the thread it was built on, such as capturing the current looper or posting back to it, likely differs between tests and production. That would explain flaky or wrong behaviour in the app-level tests.

The fix is to run the whole null check and both assignments inside Android.OS.Looper.MainLooper.Send. Keeping the check inside the callback matters: the check and the creation then happen together on the main thread, and a second fixture cannot create a second controller. Send presumably blocks until the callback has run, so the fixture still returns with the platform ready; that helper should be checked. The tests should show that the device list, connect and reconnect flows still work against the simulated controller.